The FormatterType enum's members have been renamed. Binary is now BINARY, and the other file's Compact is now C1. The connection-selection code in ElteNo still uses the old name, FormatterType.Binary, so it no longer builds against the updated enum. It should compile again with the new member names while keeping the same behavior. That means the selected encoding still defaults to binary and is still reset to binary wherever it is reset today.

mSelectedEncoding is set to FormatterType.Binary in five places. It is the field initializer. It is reset at the start of the mDNS lookup for the host manikin. It is set in both branches of the check on ips.Count >= 1: when there is at least one address, the main target becomes the fixed net.tcp endpoint on port 15021, and when there is none, all targets are cleared. It is also reset in the branch that runs before the else branch calling selectBestChoices. The enum member behind all of these has been renamed to BINARY. A matching rename in another file replaces Compact with C1. Every reference to the old name is now a compile error. This is a pure rename, so I am replacing Binary with BINARY at each site and nothing more.

I am not taking the chance to restructure anything, such as the redundant assignments in both branches of the address check. Changing the control flow here would mix a mechanical rename with a behavior change. Beyond this file, anything else in the project that still refers to FormatterType.Binary or FormatterType.Compact probably needs the same update, and I still need to search for those. String-based lookups such as Enum.Parse, configuration values, or persisted settings that store the member name by text would also break quietly, so those need a look too. A test should check that a fresh instance defaults to FormatterType.BINARY. It should also check that selecting an mDNS manikin, with or without resolved addresses, leaves the encoding as BINARY.